Document validation in DocumentoDTO crashes instead of returning false on some inputs. EsNIF throws on a null value and mishandles a number part that starts with a minus sign. The company-code check also throws when its control digit comes out as zero. Invalid input should simply fail validation.

EsNIF reads dni.Length straight away, so a null value throws before any check runs. Later it takes the number part and only asks whether Int32.TryParse succeeds. A leading minus sign parses fine, so a value like "-1234567" followed by a letter goes on as a negative number. Whatever works out the expected letter from numeroDni would then probably misbehave, since remainders in C# keep the sign of the number. I'll add a null guard beside the length test and reject numeroDni < 0 next to the parse check. Both inputs then just return false.

In the control-character check further down, cal is reset to 0 in one branch, yet the letter lookup uses letExc[cal - 1], which indexes -1 and throws. Keeping cal - 1 for 1 through 9 while sending 0 to index 9 is exactly (cal + 9) % 10. This assumes letExc has ten entries in that order, which I still need to confirm. Tests should cover a null NIF, a negative number part, and a code whose control is zero, given both as the digit and as the letter.